Opening a table file that cannot be read wrecks the session. The table that was already open is replaced, so its tabs and grids are left pointing at nothing, and the error names the wrong file or fails itself. The window also shows a drop cursor for any drag, such as text, even though only dropped files are handled. Editors and replacers that have been closed are still tracked as open. A failed open should leave the current file fully usable, the error should name the file that failed, and only file drags should be offered a drop.

In OpenPath I currently reset LoadedGrids, then assign a new ShineTable to OpenTable before calling Open on it. If Open throws, OpenTable is already a half-read object, and the grids list is empty, so the tabs still on screen no longer match anything. The catch then builds its message from OpenTable.FilePath, which belongs to that broken object rather than the path the user picked. I want to read the new file into a local ShineTable first and assign it to OpenTable only after Open returns. LoadedGrids gets reset only after that point, and the error message uses the FilePath argument. Wrapping the old state in a backup and restoring it in the catch would also work, but building the new table aside is simpler and leaves nothing to undo.

Tables_DragOver sets DragDropEffects.All for every drag, while DragDrop reads only the file-drop format. I will check GetDataPresent(DataFormats.FileDrop) and return None otherwise. After the loops that close the mass editors and replacers, I will clear OpenMassEditors and OpenReplacers, so closed forms are no longer tracked.

Tests should cover three things. A text drag gets None and a file drag gets All, and the file drag still opens the file. After a good file and then a bad one, the status should start with "Could Not Open bad.txt", switching tabs should still report the old table's names, and OpenTable.FilePath should still be the first file.